Two configuration bugs need fixing. An element declared with InsertBefore lands one slot too early: with children A, B, C, inserting before C puts it between A and B. Also, a repeated section whose name already exists should merge into the existing section instead of ending up somewhere else.

When InsertBefore names a sibling, the code takes that sibling's index from parentConfigurationElement.Children and inserts at currentIndex - 1, clamped at 0. That puts the new element before the target's predecessor, not before the target. Inserting at index N shifts the element at N right, so the correct index is currentIndex itself. I keep the conditional because IndexOf returns -1 when the target isn't a child, and that case should still map to 0. The first position also still gives 0. I'll rewrite the comment too, since it currently documents the wrong behaviour.

The second bug is in section processing. A section that is already registered in the configuration is probably resolved into configurationSection. The code then calls Parse(this, ...), so when a section of the same name already exists, the entries go into an object that isn't part of the configuration. Passing configurationSection makes the entries merge into the existing section, which matches the plain Section.Process.

Tests should cover three cases:
- Inserting before C in [A, B, C] gives [A, B, new, C].
- Inserting before the first child puts the new element first.
- Two same-named sections end up with both sets of entries in one registered section.